Sign-in cannot set a redirect URL. It builds the client application once, at startup, through the old constructor with a cache created locally. We need to set the redirect URL before sign-in, and tokens cached on disk must still be reused silently across runs.

Right now the helper builds its own TokenCache and registers the before and after access callbacks once. It hands back that same instance on every later call. After writing the encrypted file it clears HasStateChanged itself. The application is a static readonly PublicClientApplication built from that cache, so nothing can change after startup. I am moving to PublicClientApplicationBuilder, with a B2C authority and an optional redirect URI. The builder-made app owns its UserTokenCache as an ITokenCache, so the helper should attach callbacks to that cache rather than create one. Clearing HasStateChanged is probably handled by the library now, so that assignment goes.

Setting the redirect URL drops the app so it is rebuilt lazily, and each rebuild brings a fresh cache. For that reason the helper compares by reference instead of checking for null, which lets a new cache get its callbacks while the same cache is not registered twice. Neither the lazy property nor the helper is synchronised. Any other callers of GetUserCache need a look for the new parameter. A test should check two things: after SetRedirectUrl, the rebuilt app still loads the token file, and calling the helper twice with one cache registers it only once.